After the recent pass that renamed and regrouped the main form's shared members, this part of the code no longer matches the rest of the project. The thumbnail sheet draws its "locked", "failed" and "not an image" labels using a font field by an outdated name. The focus-handling code rebuilds a disposed catalog and picks the tree controller from an explorer view list, also by an outdated name. The project should build again, and these paths should behave exactly as before: the same labels, font, size and positions, and the same choice of first explorer view.

The contact-sheet routine draws a text label into a cell whenever it cannot draw a thumbnail. It does this in three cases: the item is locked, loading the item throws, or the item is not an image file. Each label is drawn with a new 20-point regular font built from uiFont.Name, in SystemBrushes.ControlDarkDark, and centred on the cell with fixed offsets. Further down, in the focus handling, a catalog that was replaced and is now disposed gets rebuilt with NodeHelper.FromNode(explorerViews[0].CurrentNode). TreeController is then set to explorerViews[0], and it schedules a selection if that view's ItemList has focus and ExtensionRegistry.SuppressAutoSelect is off.

The renaming work elsewhere moved references to their real owners. Settings toggles now go through ExtensionRegistry rather than AppSettings. Tree operations go through TreeController rather than cng. Dialog calls receive ItemCatalog rather than cnd. In this file, uiFont and explorerViews are probably names that no longer resolve. The fields that actually hold the UI font and the explorer view list appear to be cou and cnf, so these references need to point at those.

I will retarget the five uses at cou and cnf directly instead of adding properties named uiFont and explorerViews that forward to them. Forwarding properties would give two names for one piece of state, which is exactly what the other files are cleaning up. The short names are unclear, but renaming the fields themselves is a broader change that I will leave for its own pass. The rest of every call stays unchanged: the StringTable strings, the 20F size, the brush, and the offset arithmetic based on ImageCount, columns and ThumbZoomPer. The ReferenceEquals(ItemCatalog, filer) and IsDisposed guard also stays as it is.

Before relying on cou and cnf, I still need to check three things. First, that cou is the same font the interface uses, so the sheet labels do not change typeface. Second, that cnf is populated by the time either code path runs. Third, that index 0 of cnf is the same first explorer view the old name referred to. If cnf could ever be empty at that point, the rebuild would throw, but that risk is the same as before and not something I am introducing.

To check the result, the project should build cleanly. A contact sheet containing a locked item, an item that fails to load and a non-image file should show the three labels in the expected font and position. Closing the catalog and refocusing the first explorer view should rebuild the catalog from that view's current node and schedule a selection only while its list has focus.